Map-category and action IDs passed to Rewired calls are bare numbers like 0, 8, 9, 11, 16, 30, 31 and 39. That makes it hard to tell which input map a screen toggles. Readers should see what each toggle means at the call site, and pairs should be easy to keep matched.

In the map editor's Show, player 0's category 11 maps are turned off and category 8 is turned on. Hide does the reverse. Nothing in those calls says that 11 is the map editor's own controls and 8 is menu navigation. The same literals are spread across the main menu, the title sequence, the death screen, the level loader and the remapping dialogue. Comments there already have to explain the numbers and warn that paired values must match. I want named values for the categories and the action IDs, used in place of the literals. A name makes a mismatched pair visible. Local comments or per-file constants would leave every file with its own way of naming the same ID, so I'd rather have one shared set.

The numeric values must stay exactly the same. Editor maps 11 maps to Map_Editor and 8 maps to Menu. Show and Hide have to stay mirror images. SetAndCacheMapsEnabled probably needs an overload, or the named values need to convert to the int it takes today. I still need to check that. AddInputEventDelegate and RemoveInputEventDelegate must still receive the same action ID. Any file that uses the names but isn't in the Prinelix namespace, such as LevelLoader, needs a using for it. A test should confirm that each named value equals the old literal. That holds the current behaviour of the Show/Hide toggling in place.